The shading-parameter object used for free-form, lattice-form and patch-based mesh shadings stores the shading dictionary's BitsPerComponent value in a field called `parentManager`. The name says nothing about what the field holds. Every place that reads vertex colours or checks a bit width looks like it passes an unrelated "manager" value. That makes the mesh decoding code hard to review and easy to misuse. The field should be named for what it holds, the number of bits per colour component, everywhere it is set, validated and read. Rendering behaviour must not change.

Today the parameter-building routine reads BitsPerComponent from the shading dictionary with `GetKeyValueAsNumber`, defaulting to 0.0. It stores the result in `parameters.parentManager`. Later it checks that value against the allowed widths of 1, 2, 4, 8, 12 and 16, and falls back to 8 for anything else. The decoding loops pass that same field as the bit width to `ReadScaledValue` for each colour component. This happens for the free-form triangle vertices (first, second and third), for each lattice row entry, and for the colour corners in both patch readers. The lattice path also uses it to compute `bitsPerVertex` as two coordinates plus componentCount components. That size, times verticesPerRow, is compared against the bits left in a seekable stream.

The code works, but the name is the problem. Where `bitsPerCoordinate` and `bitsPerFlag` sit right next to it, `parentManager` reads like a reference to some owning object rather than an integer bit count. Anyone tracing why a colour decodes wrongly has to find the assignment from PdfNames.BitsPerComponent before the calls make sense. So I want the field named `bitsPerComponent`, to match its siblings and the PDF key it comes from.

This is a pure rename. I am not adding a helper, a wrapper or a second property that aliases the old one, because an alias would leave two names for the same value. The field is internal and declared on the parameters class in the Mivoza.Pdf.Render.NetCore namespace. The declaration, with its initial value of 0, changes alongside this file. After that, the compiler will flag any reference I miss. I still need to search the project for other uses, for example any code reached through InternalsVisibleTo, though I expect there are probably none beyond these decoding routines.

Several other fields on the same object also have unclear names: `lineCount`, `queryPosition`, `versionList`, `nameInitialized`, `optionsCollection`, `lockPosition`, and `categoryEnabled` on the vertex type. Judging by their use, they hold decode ranges and colour values. I am keeping this change to the one field so that it stays easy to verify as behaviour-neutral. The others deserve their own pass, where each meaning can be checked against the Decode array handling.

The edge cases should keep their exact behaviour. The validation must still replace any width outside 1, 2, 4, 8, 12 and 16 with 8, including the 0.0 default when the key is missing. The `bitsPerVertex` arithmetic must still multiply by the validated value, so the early-out on short streams fires under the same conditions. The order of reads inside the triangle loop must stay the same: flag, coordinates, components, then the flag skip for the next vertices. Only the identifier changes, so none of this should move, but I will re-read each call site after the rename to be sure.

For tests, I want to pin down that decoding is unchanged. A free-form mesh with 8 bits per component should produce the same vertex colours. A lattice mesh with a width such as 4 should unpack sub-byte colours correctly. A shading with an invalid or missing BitsPerComponent should decode as if the value were 8. A patch mesh should still yield the same corner colours. If rendered-output comparisons already exist for mesh shadings, running them before and after should give identical images.